Settlements attached to a user request can be edited through the settlement update endpoint whatever the request's status, and by callers without access to that request. Once a request leaves the owner's hands, its settlements should stay as filed, and the edit should be refused.

The settlement update action in UserApplicationController loads the settlement by id and overwrites its date, times and other fields. It does not check who the caller is relative to the owning request, and it does not check that request's status. So a settlement can still change after the request has moved on to the supervisor, and the approved figures no longer match what was accepted. I add two guards after the settlement is loaded. The first checks the caller's access through _userApplicationRepository.UserApplicationAccess and returns Forbid if it fails. The second refuses with 403 unless the request status in _userApplicationCache is WaitingOwner. I check the status of the parent request rather than anything on the settlement itself, because status is tracked per request.

In the existing flow test, right after the settlements are calculated, the request is no longer waiting for its owner. A PUT to the settlement endpoint at that point, with a changed RatePerHour, should come back Forbidden. The later accept step then still sees the original values.